Stock quantities can be fractional, for example 40.5 kg of rice, but the opening stock used for the stock register's printout comes out as a whole number. The register grid shows a material's opening correctly, while the print drops the fraction, so the two disagree and the printed balance no longer ties back to the screen. The opening stock should keep its fractional part wherever it is worked out, both from the year's first day and from a later start date. That way the printed register matches the on-screen one for materials held in part units.

In `class_trans`, the opening-stock routine (`GetOpeingStock`, called with a start date and a material id) builds a query and reads its `stock` column into a local `ob`, which falls back to 0 when the value is DBNull. `ob` is declared as `Integer`. Any fractional stock the query returns is therefore rounded to a whole number on assignment. VB rounds to the nearest even integer on a tie, so 40.5 becomes 40 and 50.5 becomes 50. That is the mismatch: the register grid keeps the half unit, while anything that takes its opening figure from this routine, probably the register's print, loses it.

The cause is only that one local's type. The query and the DBNull handling are fine, so I'll change `ob` to `Double`. A `Decimal` would match how the tests compare the grid values, but the new assertions compare the routine's result against plain doubles like 50.5. Double also avoids widening the change to every caller, which probably already works with doubles. Adding rounding at each call site is the wrong approach, since the fraction is lost before it ever gets there. I still need to check how the routine's return type and its callers handle the value. If the function is declared to return an Integer, or a caller stores the result in an Integer, the fraction would be cut off again at that point, and that needs to be fixed too.

For edge cases, the DBNull branch still gives 0 and an empty result still leaves `ob` at 0, both fine as a Double. Negative or zero stock is unaffected. Tiny binary rounding errors in a Double are possible with long chains of fractional movements. For single-decimal quantities like these they should compare exactly, but it's worth keeping in mind if totals are later compared strictly.

The existing `IssueAndRegisterFollowTheStock` test is a good place to check this. It saves an opening stock for a fresh material, records a purchase of 10 on 1 May and an issue of 3 that is re-saved as 4, then reads the issue screen and the register from the account's first day and from 1 June. I'll change the opening quantity from 40 to 40.5. Every expected figure then carries the half: the issue screen's `ob` becomes 50.5, and the register's opening and balance become 40.5 and 46.5 from the start, then 50.5 and 46.5 from June.

Then I'll add direct checks on `GetOpeingStock`: it should return 50.5 for the June start and 40.5 for `GetAccountStartDate()`. The `.5` value matters. A whole-number opening would never have shown the truncation, and a tie value shows that nothing is rounded anywhere on the path. I'll also update the test's summary to say that the print's opening figures are covered as well.